Effect IDs are hard-coded as bare integers across unit and mechanism scripts. In the archer, 7 stands for the Hunted mark. These numbers are easy to mistype and hard to read. Every effect reference should use one shared, named set of IDs, with gameplay unchanged.

In archerBe, the Hunted stacks on the target are counted before the new effects are added. It fetches target.State.GetEffects(7) and then checks tmp.ID == 7 on each cloned effect, so a fresh mark carries the earlier stacks plus one. That 7 is a magic number. The same pattern shows up elsewhere: 8 and 10 in the knight, 9 in the sentry, 11 in the rune of power, 12 in the champion, and 5 and 6 in the fairy. Nothing ties these numbers to what they mean, and a typo would silently read or remove the wrong effect.

I'll point every use at a shared named enum of effect IDs and cast it to int at each call site. That leaves the int-based GetEffects, RemoveEffects, HasEffect and Effect.ID APIs as they are, so there is no wider change to the effect system. The enum values have to equal the old literals exactly, because effects may also be set up in serialized data or spell definitions that still store raw ints. A test should confirm that each enum member maps to its old number and that Hunted stacking still counts only the earlier marks.